Several methods in the Lang DAL and BLL store a query result in a local variable just to return it on the next line. This adds noise to otherwise simple pass-through methods. Tidy them so they return the result directly, with no change in behaviour.

GetListMutiLanguageInfo builds a constant SQL string for T_LANG_LIST. It then assigns the result of LiteDB.ExecuteAndGetInstanceList<MultiLanguageInfo>(sql, GetInfoByReader) to a local list and returns it. The local does nothing: nothing inspects or transforms the list before it goes back. I can return the call expression directly. The same pattern appears in the resource-string DAL methods that call ExecuteAndGetInstance and ExecuteAndGetInstanceList with parameter lambdas, and in the BLL GetResources wrapper. I am cleaning all of them together so the style stays consistent.

This is purely syntactic. Whatever LiteDB hands back, whether an empty list, null, or a single instance when no row matches, still reaches the caller unchanged. The existing comment on the single-row lookup already says callers pass that value on as is. The method names, including the misspelled GetListMutiLanguageInfo, stay the same, because renaming them would affect callers. No new tests are needed. Existing tests over these queries should keep passing, and that confirms the returned values are identical.